When the database connection can't be opened, several verification and loading routines (for example LoadDefaultValuesDOF69B) throw straight to their caller. The usual error handling in those methods never runs. A failed connection should be treated like any other failure in the method.

Right now each of these methods builds a SqlConnection from ConnectionString and calls Open() before its try block. If the server is unreachable or the credentials are bad, the exception escapes immediately. It skips the catch, and in methods whose catch calls StopByError, the process is never stopped and the error never reported. A comment in a related file already says that a failure to open "propagates to the caller instead of reaching StopByError". I'll fix this by moving the Open() call inside the existing try. The declaration stays outside, so whatever cleanup the method does still sees the variable. I'll leave the catch and any cleanup logic as they are.

Edge case: if Open() fails, a finally that closes the connection now runs on a connection that was never opened. Closing an unopened SqlConnection shouldn't throw, but each finally still needs a look. The same pattern exists in sibling files, and I'll update their comments to match. A test should use an unreachable connection string and assert that the catch path (StopByError where present) runs.